SalesContractEditControllerGenerated is a partial class, and several of its files each declare the same view-element fields, such as _stpContractConditionsStep. Because of that the controller does not compile. Each field should be declared in exactly one place, so the generated controllers build again.

SalesContractEditControllerGenerated is split across several partial files, and each one declares its own protected MVCViewStep/MVCViewTableRow fields. In this file, _stpContractConditionsStep and _trAmortizationPlanRow sit at the top of the class. _stpContractConditionsStep is also declared in other SalesContractEdit partials, and C# rejects a member declared twice across parts of one partial class. _trAmortizationPlanRow is probably duplicated the same way. The sibling partials are getting the same treatment, including ProcurementContractEditControllerGenerated, which has to become partial and lose its AreaName/ControllerName overrides.

I am dropping the two declarations here rather than renaming them. The Initialize methods in this file check the field for null first and build the element, and they should keep using the single shared copy. The cell, div and span fields for the amortization plan stay, because nothing else owns them. I still need to check that one surviving partial declares each removed field. A clean build of the Tendering project is the real test.